In the engine messages view, switching to another mailbox or pressing Compose in the sidebar does not reliably update the body pane. The cleared or new message, the notification and the "Compose" header should show at once, without waiting for some other change.

In EngineMessagesMasterVM, the sidebar's PropertyChanged handler sets state on _bodyVM. On a box switch it sets SelectedMessage to null. On compose it sets SelectedMessage to a new UserMessageModel, clears NotificationMessage and sets HeaderText to "Compose". After that it calls PushUpdates, but on the master itself. The master's own state has not changed. The body VM's has, and its bindings probably only refresh when the body VM pushes its updates. So the body pane stays stale. The fix is to call _bodyVM.PushUpdates() in both branches, so that the VM whose properties changed is the one that notifies.

I would rather not push on both VMs. Nothing in these branches changes the master. The MoveMessage branch and the ViewModelItemChanged handler still need a look for the same mistake. PushUpdates on NotifiableVM probably also needs checking, to confirm it raises change notifications for the body's properties. A test should switch boxes and press compose, then check that the body VM reports its changed SelectedMessage and HeaderText.